In frmDT_Indicator, the check for whether a subgroup value already exists passes the quoted name `sSGVName` to `Get_SubgroupValInfo_Ids` but labels it `IDType.StringNId`. That does not describe a lookup by name. The lookup should match by name, like the other forms do, so existing subgroup values and their global flag are found.

Right now the routine builds a quoted string from `sSGVName` and sends it to `goDA_Queries.Get_SubgroupValInfo_Ids` with `IDType.StringNId`. It reads the first row to pick up `Subgroup_Val_Global` and to set `bFlag`. The argument is a name, not a string of NIds, so the ID type does not fit what is passed. If the query filters on NId, the read probably finds nothing and the existing value goes unnoticed. The query layer is now settling on a small set of ID types. The other forms doing the same name lookup (frmDT_IUS and frmDT_SG_Val) switch to `IDType.Name`, so I use that here too rather than inventing another variant. Any other callers in this file, or elsewhere, that still use `StringNId` need a look.

The single quotes stay around the name, which matches how the other forms call it. A name that contains an apostrophe would still break the generated SQL. The old type may not even exist anymore, so this call also has to compile against the new enum. A test should pin down that an existing subgroup value is found by its exact name and returns its global flag. It should also check that a missing name leaves `bFlag` False.